When the report monitor cannot output a request, the request is marked complete (1) in the queue, exactly like a success. The failure is then hidden and the request does not stand out for reprinting. A failed request should stay visibly in progress instead. The class comment should also describe the statuses correctly.

Right now `StatusCompleted` and `StatusFailed` are both 1. Whatever the observer writes through SQL_UPD1902 after a failed output, the row ends up looking finished. The summary comment is also wrong. It says processing is 1, done is 2 and failed is 9, but `StatusProcessing` is actually 2, which the report monitor shows as 「印刷中」.

I could add a distinct failure code such as 9. The monitor's screen probably only knows 0, 1 and 2, though. For reports and finish certificates, a reprint already puts the row back to 0. So the least surprising fix is to set `StatusFailed` equal to `StatusProcessing`. A failed row then simply stays at 2. SQL_SEL1901 reads only unprocessed rows, so leaving the row at 2 should not make the timer retry it endlessly. I'll rewrite the comment to match these statuses.

I still need to check the code that writes `StatusFailed`. After this change, that write becomes effectively a no-op. A test should confirm that a successful output ends at 1 and a failed one stays at 2.